On the Database Settings screen, the connection method picker, the tabs and the SQL web service URL and API key fields do not follow the page model the page is opened with. What the user sees and edits, and what Test and Save act on, should be the same values.

Right now the constructor runs InitializeComponent and then sets BindingContext on four controls to this.ViewModel: pckDatabaseConnectionMethod, sfTabView, txtSQLWebServiceUrl and txtSQLWebServiceApiKey. A child's own BindingContext stops it inheriting from the page. So when navigation later gives the page its page model, those four controls stay bound to whatever ViewModel was at construction time. That is probably null or a different object from the one Test and Save use. The rest of the page follows the page model, and these four controls do not.

I could reassign them in OnBindingContextChanged, but that only duplicates what inheritance already does. The simpler fix is to drop the four assignments and let the controls take the page's BindingContext. I still need to check two things. First, whether the XAML sets a BindingContext on any of these controls. Second, whether the ViewModel property is used anywhere else, or can go.

A test should open Settings and tap Database Settings. It should then change the URL and API key on the page, run Test and Save, and check that the connection tested is the one shown on the page.